The credit flow screens (onboarding, simulation, hiring, completion, credit detail, the PIN challenge, and going back to credit detail) still open the older CAPronto activities. The ObsaBex versions of these screens exist, with their own labels and the ObsaBex theme, but no navigation path reaches them, so users never see them. Navigation into these steps of the credit flow should land on the ObsaBex screens, including the PIN challenge and the clear-top return to credit detail. Users should then get the intended look throughout the flow, and the two parallel sets of screens stop drifting apart.

Right now the Android navigator starts the CAPronto activities for the credit flow. GoToCapOnBoarding starts CAProntoOnBoardingActivity. GoToCapSimulation, GoToCapCreditHire, GoToCapCreditComplete and GoToCapCreditDetail start their CAPronto counterparts through StartActivityWithFlagsFor. GoBackToCreditDetail does the same for CAProntoCreditDetailActivity, with ActivityFlags.ClearTop. The PIN challenge builds its intent with GetChallengeIntentAndDefineActions using typeof(CAProntoPinActivity). The ObsaBex activities in MelraTia.Droid.Activities.ObsaBex already exist, but nothing routes to them. The fix here is to point each of these navigator methods at the matching ObsaBex type. Each call keeps its flags and challenge callbacks exactly as they are, so only the destination screen changes.

I'm also rebasing the ObsaBex onboarding, simulator, hiring, credit complete and credit detail activities from ObsaBexBaseActivity onto CAProntoBaseActivity, keeping the same view-model type arguments. The CAPronto activities these screens replace probably get their shared behaviour from that base, so the ObsaBex screens should now behave like the CAPronto ones while keeping their own layouts and the ObsaBexThemeNoActionBar theme. Keeping a separate ObsaBex base is the obvious alternative, but I'd then have to keep it in step with the CAPronto one. I still need to check that the ObsaBex PIN activity fits the challenge intent setup the same way CAProntoPinActivity did.

The other navigator methods in this group all call StartActivityWithFlagsFor too. These are GoToCapCreditInfo, GoToCapAssociatedAccount, GoToCapLiquidationSelection and GoToCapLiquidatePartialConfirmation, and I'm not touching them here. I need to look at which activities they open, so the flow doesn't jump between the two looks halfway through. A test should confirm that each changed navigator method starts the expected ObsaBex activity type. It should also check that GoBackToCreditDetail still passes ClearTop to ObsaBexCreditDetailActivity, and that the challenge success, back and error actions still fire from the ObsaBex PIN screen.